The test suite covers the pause menu's forfeit flow but has nothing on the pause screen, whose exit button is meant to restart the game by deleting the profile and clearing the scene, and whose forfeit button should stay unselectable when no run is in progress. A test that pins down both is wanted. Such a test ends with the game already gone, so the fixture's teardown must not try to delete the profile a second time. Deleting the profile should happen only when a game is still alive at teardown.

The fixture's Dispose always asks the current platform to delete the profile, using a null-conditional in case no platform is registered, and then stops Boot and starts a new scene. The comment above it explains why: the game's own restart deletes the profile, and the cloud files outlive a run, so teardown does the same cleanup by hand. That works for every existing test, because each one leaves TheGame running when it finishes.

The test I want to add is the first to end after the game has restarted itself. It pushes the pause screen, selects its exit button, waits 60 frames, and asserts that TheGame is null. By then the restart has already deleted the profile. Doing it again in Dispose would repeat work the code under test already did, and probably start a second async delete against a platform that may already be torn down. So I make the delete depend on TheGame != null. When the game is alive, a platform should be too, so I drop the null-conditional and call GetCurrentPlatform() directly. A missing platform during a live game then fails loudly instead of being skipped. I haven't checked whether the platform locator can legitimately return null while a game exists, so that needs a look.

The pause screen needs the same wiring as the pause menu: each UISelectable under it needs a UIButton and a place in the menu's private m_selectableGroup. The existing forfeit test does this inline, with a long reflection call for the group and a second one for m_forfeitSelectable. I don't want to copy that. I'll pull out a generic Get<T> that reads a private instance field by name from the target's runtime type. This replaces the typeof(PauseMenu) form, so it works for PauseScreen as well. I'll also add a Buttons helper that wires a menu's selectables into its group and returns the group. The forfeit test then calls these helpers and behaves as before. I'm keeping both helpers in the test class, not changing the game code, because the fields are private by design and reflection is already the pattern here.

For the new test, the pause menu manager has to exist, so I register a bare PauseMenuManager on MenuManager.Instance before building the screen. I build the pause screen with Boot.MenuObject and Boot.Child, let it own its children, wire the buttons, and give it one frame to wake before pushing it. After two more frames, the forfeit button must refuse selection, since no run is in progress. The exit button must accept selection. After 60 frames TheGame must be null, which shows the restart actually happened.

Two edge cases matter. First, the teardown path now has to run cleanly when TheGame is null: Boot.Stop() and NewScene() still run unconditionally, and whether Boot.Stop() copes with an already-restarted game needs confirming. Second, the frame counts are guesses at how long the menu transition and the restart take. If the restart is slower than 60 frames, the final assertion will fail even though the behaviour is correct.

The test should pin down three things: forfeit stays disabled without a run, exit is selectable, and choosing exit leaves no game behind. The existing forfeit test should keep passing unchanged through the shared helpers.